Reading the embedded sample news HTML and creating the manifest JSON serializer are each written twice, once in MainForm and once in shared code. Each copy has to be kept in line with the other by hand. Each concern should be defined in one place and reused by every caller, with no change in behaviour.

MainForm.ApplyDemoState calls a private SampleNews helper. That helper opens the "news-sample.html" manifest resource under LauncherBitmaps.ResourcePrefix and reads it as UTF-8. SelfTest.NewsSample probably already does the same job, so I can route ApplyDemoState through it and delete SampleNews. Once that goes, the System.Text using in MainForm is no longer needed. I still need to check that SelfTest.NewsSample really uses the same resource name and encoding. Otherwise the demo news pane would change.

The same kind of copy exists in PatchCore. The install state class has its own private NewSerializer that builds a JavaScriptSerializer with MaxJsonLength = int.MaxValue, which is identical to ManifestJson's. I considered adding a new shared helper class. Making ManifestJson.NewSerializer internal is simpler and keeps the size-limit comment in one spot. The state class then calls it on both load and save, and its System.Web.Script.Serialization using goes away. A test should check that state files still round-trip and that the demo states still render the sample news.